The security server no longer compiles against the current logging and session types. The verbosity checks before trace messages and the principal returned from the server session do not match what those types now expose. The build needs to succeed again, with the same logging and session behaviour as before.

Here the maintenance timer callback gates its "maintenance thread activated" message on Log.TraceLevel compared against Log.LogLevel.Verbose. In the WCF inspector the same kind of gate uses TraceLevel.Detail, which comes from a using directive that is no longer needed there. The logging API probably exposes its verbose threshold as Log.LevelVerbose now. I'll switch both checks to that, so each file compares against one shared constant instead of its own enum, and drop the stale using. The comparison stays >= in both places, so messages still appear only at verbose tracing or above.

GetServerPrincipal returns session.Principal. That property is probably typed more generally now, perhaps as IPrincipal, while the method still returns GenericPrincipal. I'll add an explicit cast rather than widen the method's return type, so callers are left alone. That is only sound if every session stores a GenericPrincipal, which I still need to check where sessions are created. Otherwise the cast throws at runtime. A test should confirm that GetServerPrincipal returns the stored principal for a valid session and still throws InvalidSessionException for a bad one.